When a saved trace is loaded as an overlay in the SMCAA view, it is parsed with the wrong mode tests. Those tests use the old view-mode enum and not the drawing modes that the rest of the SMCAA code now uses. The overlay code also leaves out the graph-box argument when it calls the Y-data loader. The result is wrong distance axes, or S11 in place of S21, for overlays. Overlays should follow the same mode handling as the main trace.

The overlay loader in SMCAAView decides two things from iMode. The first is whether to read DIST_START/DIST_STOP (divided by 1000) as the X range, not frequencies. The second is whether to feed S21 or S11 into LoadYData. Both checks compare against ViewModes members (Raw_Vrms, Raw_Watts, ANT_Delay, ANT_IL, VSWR). Everywhere else in the class, iMode is a DrawModes value. Examples are the raptorGraphToDrawModeMap, the RaptorCAAGetDefaultScaleFromFile cases, and the Select Case in LoadYData itself. So these comparisons test the wrong enum. The distance modes are DrawModes.DistRL and DistSWR, which matches the LoadYData comment about rescaling the distance axis. The S21-derived modes are TwoPortGroupDelay, TwoPortGain and TwoPortDual, so I map the checks to those. I keep the structure and swap only the constants. There is no need to build a separate mapping from ViewModes to DrawModes.

LoadYData declares gBox as ByRef GraphBox with no Optional, so the empty argument slot probably does not compile. Because the DistRL/DistSWR branches write into gBox, I pass a throwaway New GraphBox. The rescaling is then discarded for the overlay, which is acceptable because the overlay only needs YData/ZData. Those branches also touch MyData, and that still needs a look for overlays in distance mode. A test should load overlays in a distance mode and in a two-port mode. It should check that the X range comes from DIST_START/STOP in the distance case and that Y values are computed from S21 in the two-port case.